Two transfer market bugs. Earlier manager requests in the request history change whenever a new request is made, so past requests show the wrong player and priority. Separately, the count of the club's recent signings includes transfers far older than intended. Both should reflect reality.

When a manager request is made, the code sets playerID and priority on _currentManagerRequest and then adds that same object to _prevManagerRequests. If SearchRequest is a reference type, which seems likely, every history entry is the one shared object. Each new request overwrites it, so the whole history ends up showing the latest player and priority. I will add a fresh SearchRequest carrying the same playerID and priority instead of the shared instance. I still need to check whether anything depends on the history entry being the current one by reference, for example by mutating it later. A test should make two requests for different players and check that both history entries keep their own values.

In the recent-signings count, the condition ORs "month after February and under 70 days" with "under 220 days". Any transfer under 70 days is also under 220 days, so the first part never changes the result. Every incoming transfer within 220 days is counted, whatever the month. The intended window is 70 days, so I will reduce the condition to timeSpan.TotalDays < 70.0. A test should confirm that a transfer about 100 days old is no longer counted and one about 30 days old still is.